Most of the economy tests (presents, chests, missions, the item shop, orb purchases) start from a main screen that has the day's login bonus and its result dialog opened over it. Those tests have nothing to do with the login bonus, so the overlay can get in the way of the taps they make. When a wait times out, the failure only repeats the tapped line, with no hint of what was on screen. The present box check also looks for leftover rows too early. These tests should start from a clean main screen and give useful output when they fail.

Right now every economy test opens with Main(). It calls MainScreen() and then waits up to 60 seconds for LoginBonusResultDialog to be open and finished loading. So every test starts with the login bonus flow stacked over the main screen. Only two tests need that: TheDaysLoginAndVipBonusesAreTaken and AnOfferwallItemIsBoughtAndPaidOnce, which close those dialogs themselves and check what the bonus paid. The rest tap Footer or Header controls such as Footer/PresentBox, Header/SideMenu/Table/Chest, Footer/Mission and Header/SideMenu/Table/ItemShop, with a bonus dialog possibly still over them. Whether a tap reaches the control then depends on dialog timing, and that is a poor base for tests about money.

I am splitting the start into two helpers. Login() keeps today's behaviour for the two bonus tests. It builds a Play.Game, runs the engine briefly (0.2 seconds, never succeeding) so the title can settle, taps "Go", and then waits for LoginBonusResultDialog as before. Quiet() is for every other test. It goes through MainScreen with an edit to the server data that empties login.stamp and offerwall.offerwall_list, so the day has no bonus card or offerwall to show and the main screen comes up bare.

I considered having the quiet tests close the dialogs one by one, the way the offerwall test does. But that makes each unrelated test depend on the bonus flow's dialog order and adds taps that could break for reasons that have nothing to do with the test. Emptying the data at the source is simpler and states the intent. This relies on MainScreen accepting a callback that edits the loaded server JSON before the game starts, and on a Go path that skips the bonus dialogs when the stamp list is empty. Both are outside this file, so I still need to confirm them. I also need to check that an empty offerwall_list does not keep an offerwall from opening in a way that affects the shop or present box.

The Tap helper currently asserts directly on Engine.RunUntil(until, 60f), so a timeout reports only the line. I will let the wait run and, if it fails, write "SCREEN" and then Host.Player.Screen() to the console. After that I assert until() again. A condition that becomes true just at the limit then still passes, and a real failure leaves a dump of the screen to read.

In OnePresentIsReceivedAndThenAll, the ReceiveAll step waits for MiniAlertDialog and afterwards asserts that "List00000000000" is gone from the screen. The alert can open before the list is rebuilt, so that check races. I am moving it into the wait: the step now waits until the alert is open and no row under PresentBoxDialog(Clone)/Panel/List/Scroll/Grid/List0 is shown. The separate assertion is dropped. The new check is wider, since it covers any remaining row rather than only the first.

For coverage, the quiet tests should keep their balance checks exactly as they are: orb +10 and then +15 total for presents, lupi +500, and the chest, mission and shop amounts. Those numbers must now come out without any login bonus mixed in, which also confirms the bonus is really suppressed. The two Login() tests should still see the bonus dialogs open and pay out as before, showing that the bonus path is unchanged.